The code that loads the stored server memory limit names its parsed value differently from the naming used across the rest of this cleanup sweep. We want the local renamed to icurr, with the radio buttons and spinner behaving exactly as before.

Right now the handler logs DbConfig.MaxServerMemory and parses memMax with ToInt into a local called currentLimit. If that value is Int32.MaxValue or -1, it checks rbUnlimited. Otherwise it checks rbCustom and assigns the value to updnMegs.Value. The only thing I am changing is that local's name: it becomes icurr in the declaration, in both comparisons and in the spinner assignment.

A pure rename seems better than restructuring, because the other files in this sweep are also limited to renames and casts. The existing comments still describe the code correctly. ToInt's result for a missing or non-numeric value is still unclear. A stored value outside 16 to 2147483646 would still throw on the Value assignment. Both of those deserve a separate look rather than being folded in here. A test should confirm that -1 and Int32.MaxValue still select rbUnlimited, and that an in-range value still selects rbCustom and ends up in updnMegs.